The code in this UI extender file is noisier than it needs to be. It copies hashtable values into throwaway `ICollection` locals just to loop over them, and it uses a cryptic abbreviation (`iec`) for the extender in the handle-destroyed handler. This makes disposal and cleanup paths harder to read. The wanted outcome is a tidy-up that keeps behavior exactly as it is.

Today the dispose path reads `_hashTable.Values` into a local `ICollection c` and then runs a foreach over `c`, casting each item to `IDisposable`. The cleanup path does the same with `_handles.Values` and `IExtenderControl`. The local adds nothing. Iterating `Values` directly gives the same enumeration and the same casts. I'll inline it in both places rather than invent a better-named local, since the collection is used only once. In `Dialog_HandleDestroyed`, the `sender as IExtenderControl` result is called `iec`. I'll rename it to `extender` and leave the unsubscribe, the removal from `_handles` by its `Handle`, and the `Dispose` call unchanged.

This is purely cosmetic, so the behavior has to stay the same. That includes the null check on disposables, the `Extend(false)` then `Dispose` order, and the null guard after the `as` cast. Existing tests covering disposal and handle destruction should still pass unchanged. Related files are getting the same kind of naming and inlining cleanup, so the style stays consistent.